Two problems in the backup wizard. First, when the user enters a wrong user name or password for the vault target and clicks the check button, the wizard does not react as it should: the error is either not shown in our error dialog at all, or afterwards the wizard is left unusable. The expected message, "Der angegebene Benutzername oder das Passwort konnte nicht verifiziert werden!", should appear in the error dialog, and once it is closed the wizard must be enabled again, still on the vault step. Second, the checkbox state images in the wizard's folder trees must be visible, and checked and unchecked must look different.

The wizard runs from modMain.Main, which enables visual styles and then shows frmBackup. The vault check runs inside a button click handler. A failed login probably comes back as an exception, and nothing catches it along the message-loop path. An exception that escapes an event handler during Application.Run goes to Windows Forms' own handling, not to brabeDex's frmError. The user then sees the framework's dialog, or on Mono possibly nothing usable, and not our verification message.

The fix I want is a handler on Application.ThreadException, added in Main right after EnableVisualStyles and before ParseCommands. It passes e.Exception to a new clsErrorHandler through ShowError with OkOnly, so the message shows in frmError and the loop goes on, just as Windows Forms lets the user continue after its exception dialog. I prefer this to a Try/Catch around the one vault call. Any handler that throws should end up in the same dialog, and the handler is the only place that covers them all. Whether the vault code wraps the failure in that exact German text still needs a look. The test relies on it.

The second half is frmError itself. Its FormClosing handler sets e.Cancel = True and only hides the form, so the instance and its moErrorHandler hookup stay alive. The comment says hiding still ends ShowDialog, but hiding a modal dialog is probably not the same as closing it on Mono. The owner may never get its input back, which would explain a wizard that stays disabled after the message. I am dropping that handler so the dialog really closes. I need to check that no caller reuses an frmError instance after showing it. Since ShowError is reached through a fresh clsErrorHandler each time, that is probably fine. The restore form goes through the same dialog, so its wrong-login test should also assert frm.Enabled once the error is dismissed.

Testing this needs a click that really travels through the message loop. PerformClick calls the handler directly, so an exception would hit the test rather than ThreadException. I am adding Bediener.KlickeMaus, which runs xdotool to move the mouse to the centre of the control on screen and click. xdotool becomes a test prerequisite, and the header comment has to list it beside xvfb-run, MONO_IOMAP and the FTP server. The test drives Main by reflection. It ticks the first client node, steps on, skips ahead, picks rbWELROLOR, and fills in user x5ftp and a wrong password. It then mouse-clicks cmdCheckWELROLORTresor, reads txtErr from frmError and confirms with OK. The next time frmBackup comes up, it records whether the form is Enabled and the password box is still Visible, then closes the form. The test asserts the message text, that the form was open and usable, and that Bediener did not time out.

The edge case is ordering. The wizard callback must not fire its steps twice, hence blnGeklickt. The closing branch runs only after sMeldung is set, so the test does not close the wizard before the error dialog has come and gone.

For the trees, a separate test builds frmBackup and reads the StateImageList of trView. Across the 16×16 pixels of images 0 and 1, each must have at least one opaque pixel that is not white, and the two images must differ. tvFolder must use the very same ImageList. Whatever in frmBackup currently supplies those images still needs a look, to make sure both trees share one list with distinct checked and unchecked pictures.